The mining hook's rope script misbehaves. The bomb effect never switches off when its scheduled callback fires, and the rope's height tween is left disabled where it should run. The script also pulls in unrelated payment, URL and function-switch namespaces, so it cannot be built and tested on its own.

`OnScheduleHandle` only calls `StopBoomEffect` when the incoming type is `ScheduleType.Seconds` and ignores every other type. The timer that ends the bomb effect probably arrives as `ScheduleType.Timer`, so the effect stays up. The fix is to make `Timer` the accepted type and keep the rule that all other types are ignored. I will update the comment to match. I still need to check where the schedule is registered, to confirm it really uses `Timer`.

Later in the file, a guarded block turns the `TweenHeight` component off. That is probably the wrong way round: the rope's height has to animate at that point, so the block should enable the tween. The `using` lines for `MidasOverseaSDK`, `CommonURL` and `FunctionSwitch` appear unused, and removing them lets the class compile against a small test harness. A test should drive the rope through a bomb grab. It should check that a `Timer` callback hides the boom effect while a callback of another type leaves it showing. It should also check that the tween ends up enabled.